The Pyrocam III raw data source finds the camera API and names its saved settings through enum names that have several aliases for the same value. One of them is even called IPyrocamIIITriggerChopper, although it means the API. Because aliased enum values share one number, the string a lookup or a saved key turns into is not something we should rely on, and the trunk, enumerator and data source each use a different spelling. The data source should use the one canonical name for the API and for each piece of saved camera state.

Today the raw data source's constructor fetches the camera API from the trunk with PyrocamIIIInterfaces.IPyrocamIIITriggerChopper.ToString(), and throws ArgumentNullException("Pyrocam III API") if nothing comes back. That name is an alias of PYROCAM_III_API, as are API and PyrocamIIIAPI. The trunk registers the API under the API alias, and the enumerator reads it back under PyrocamIIIAPI. The state dictionary uses the mixed-case members of PyrocamIIIIRawDataSourceState: TriggerMethod, ChopRate, Exposure, PulseLockin, Gain, BadPixCorrection, GainCorrection, Lens and Gamma. Each is an alias of an upper-case member with the same value.

This works only because all the aliases share one value and ToString() on that value gives back a single string. But when an enum has several names for one value, which name ToString() returns is not defined in a way I want to depend on. The registration and the lookups agree only because they all collapse to the same number. The names also mislead: someone reading IPyrocamIIITriggerChopper would think the code fetches a trigger or chopper interface, not the whole API. The aliases make the enums harder to read and easy to misuse.

I am removing the aliases from both enums, so only the canonical names remain. That means every user must switch now, not just this file. In the constructor I look up PYROCAM_III_API. In the state getter and the restore method I use TRIGGER_METHOD, CHOP_RATE, EXPOSURE, PULSE_LOCKIN, GAIN, BADPIX_CORRECTION, GAIN_CORRECTION, LENS and GAMMA. The trunk's AddInterfaceX call and the enumerator's lookup move to PYROCAM_III_API too, so registration and lookup use the same spelling on purpose. I could keep the aliases and just pick one consistently, but then anyone could reach for an alias again, and ToString() would stay ambiguous. Removing them lets the compiler point out every use I miss. The same cleanup is going on for the PGR and other interface enums, and I follow that pattern.

The edge case I care most about is saved state. The keys are strings built from ToString(), and the restore code wraps each setting in its own try/catch. A key that is missing, or a value of the wrong type, silently skips only that setting. If settings saved earlier used a different string than the canonical name, they would now be dropped quietly rather than failing. I should probably check what key strings earlier builds wrote before I call this harmless. The restore order stays the same: the trigger method first, because gain range and validity depend on it, then chop rate, exposure, pulse lock-in, gain, bad-pixel and gain correction, lens and gamma.

Other code still needs a look. Any remaining use of the removed names, such as API, PyrocamIIIAPI, IPyrocamIIITriggerChopper or the mixed-case state names, will stop compiling. That is what I want, but the build has to cover every project that references these enums. The settings.pmc columns are documented as using the state enum, so whatever reads them should already expect the upper-case names. That still needs checking.

A test should build the trunk and confirm that the raw data source gets a non-null IPyrocamIIIAPI through PYROCAM_III_API, and that the enumerator resolves the same object. A second test should read the state dictionary and assert it has exactly the nine canonical keys with the expected values. It should then feed that dictionary back through the restore method and check that each setting comes back. Removing one key should leave only that setting unchanged.